When the server closes the connection partway through a telnet command, a Read waiting for a terminator never returns and the client hangs. Read should end, return the text received so far, and leave the connection Closed. A data byte of 240 should no longer end a subnegotiation.

The read loop adds each base.Read result to _inCount and then tests whether _inCount is zero to detect end of stream. If an incomplete sequence such as IAC SB 24 is still buffered when the peer closes, _inCount stays non-zero. The zero-byte read is then never seen, and the loop spins forever. I want to keep the count from this call, add it to _inCount, and return 0 when that count is zero. Also, the option scanner ends a subnegotiation on any byte equal to 240. A plain 240 inside the subnegotiation data then cuts it short, so the end should be recognised only when the byte before it is 0xff. I need to check that j - 1 can never fall before the start of the sequence.

The reset path sets _outCount and _inBuffer again but leaves _inCount and _prevCR alone. A reconnect could therefore inherit a stale count or carriage-return state, so I'll clear both there. The other telnet stream class probably has the same read loop and needs the same fix. A test should have a peer send "a" followed by 255, 250, 24 and then close. Read("\n") must return within a few seconds with "a", and State must be Closed.